Response parsing in UI.Core.Communication.Responses breaks on device replies that are not formatted as expected. A reply without a colon, or one that does not match the expected response pattern, should be treated as unparseable rather than making the parser fail. This matters because one malformed reply currently disrupts communication handling.

In the first parser, the code takes `separatorindex` from `Text.LastIndexOf(':')` and passes it straight to `IndexOf('\r', separatorindex)`. When the text has no colon, the index is -1, and `IndexOf` probably throws an out-of-range exception instead of reaching the existing `endOfLine <= separatorindex` check. In the regex-based parser, `re.Match` runs and the code reads `match.Groups["value"].Value` without checking `match.Success`. On a failed match it likely gets empty strings, so bad data gets built into the result list silently. That path already returns null early for other cases, so the fix is to return null in both spots too, rather than throw or return an empty list.

Callers probably already handle a null result, but I still need to check that. Tests should give each parser text with no colon, and text that fails `ResponseRegexString`, and confirm both return null. A well-formed reply should still parse exactly as it does now.